The timer board simulator's start is gaining an option for extra behaviour at start-up. The race simulation starts that simulator itself and should keep today's plain start, so a simulated race runs its timed start injections just as it does now.

Today the race simulation resets _elapsedRaceTime and awaits _timerBoardSimulatorViewModel.Start() with no arguments. It then sends its start injections, two of them 250 ms apart. Start is changing to take a bool that switches the new start-up behaviour on or off. This is probably tied to the step response that detects a course's input types, which now has its own request record in WpfCommon.Helpers. The race simulation has no reason to trigger that behaviour. If it ran, it could interfere with the injections that follow, so I pass false explicitly rather than give the parameter a default that callers could silently pick up.

The ClientMessaging using no longer appears to be needed here, probably because the type this file used from it now sits in WpfCommon.Helpers, so I drop it. The other callers of Start still need a look, to decide which of them should pass true. A test should check that starting a simulated race leaves the new start-up behaviour off, and that the start injections are still sent as before.